On the dino collection screen, once three dinos are picked, a player has no way to drop one and choose another. Selecting a dino that is already in the team should take it back out, so players can change their line-up before starting.

I am treating selection as a toggle. When the shown dino is already in ListSelectedD, Select should remove it rather than add it again or do nothing. Removing it has to undo everything that picking it did. The noDinos counter drops from "3/3" to "2/3". The start button stops being interactable, since a full team of three is probably still required. The label the test reads (infd child 15, then its first child's Text) goes back to "use", so the screen no longer marks the dino as picked. I still need to check how Select currently tells a picked dino from an unpicked one, and how it drives these three pieces of UI. Removal should reuse that same path instead of patching each widget separately.

The test should cover the round trip. Start from a full team and call Select on the shown dino, which is dino 2 here. Assert the counter reads "2/3", the label reads "use", the start button is off, and 2 is gone from the list. Then call Select again and confirm the set is back to 1, 2 and 15 before playing on. That way the later gameplay steps still run with the expected team.